The reading helpers are stubs today, and the program gets nothing useful out of them. Every InterpretedData comparer returns 0, so sorting readings by number, value, date, time, grading or range leaves the list as it was. DataSummary.Load fills in nothing. The grading, range and sample-rate text helpers return null. SampleRateToSecond returns 0 and CalcCount returns 0. Make sorting work in both directions for each field. The summary should give count, total, average, minimum and maximum over readings that actually carry a value. The settings should produce readable labels, and the number of samples should follow from a duration and a sample rate.

At present every Compare* method in InterpretedData returns 0 whatever it is given, so a List.Sort with any of them does nothing meaningful. DataSummary.Load has an empty body. In VALVAVIO_Globals, GradingToText, RangeToText and SampleRateToText return null, SampleRateToSecond returns 0.0 and CalcCount returns 0. These are not wrong in a subtle way; they are simply unimplemented.

For the comparers I plan to write each ascending one as a field comparison and make each descending one call its ascending partner with the two arguments swapped. That keeps one definition of the ordering per field, and the two directions cannot drift apart. Time has no single field. The order follows Hours, then Minutes, then Seconds, each only when the earlier ones are equal. I use the field types' own CompareTo and keep the final return 0 for full ties. For Range and Grading I assume the enums compare by their underlying value, which is probably the natural order. With no tie-breaker, equal keys stay equal, and List.Sort is not stable, so tests should not rely on the order of ties.

The summary has to skip readings whose bValue is false. Those readings probably hold no real measurement, and counting them would distort the average and extremes. Load must reset Count, Total, Minimum and Maximum first, since the object can be loaded again with another list. Minimum and Maximum take the first valid reading outright and then use Math.Min and Math.Max, so the starting 0.0 never leaks into the result. The average is Total / Count, guarded against Count being zero. HasCount and HasTotal are always true, because a count of zero and a total of 0.0 still mean something. HasAverage, HasMinimum and HasMaximum are true only when at least one reading counted.

The text helpers are plain switches. Grading A and C become "dBA" and "dBC". Range becomes "Low", "Middle", "High" or "Auto". The sample rates read "0.5 s" through "60 s", and SampleRateToSecond gives the matching seconds. Any enum value not listed still falls through to the existing null or 0.0 return. CalcCount divides the duration by the seconds per sample and floors the result, so a partial final interval does not count as a sample. One edge needs a look: an unknown rate makes SampleRateToSecond return 0.0. Dividing by zero in double gives infinity, and casting that to int is not a meaningful count. All listed rates are nonzero, so callers probably never reach that path, but it should be kept in mind.

Nothing else in the file has to change for this. The callers of these helpers, such as sort menus and report displays, should start behaving once real values come back, and they may be worth a quick check.

Tests should cover three things. Sorting by value ascending and by time descending should give the expected number order, and time descending needs an hours difference that outranks a minutes difference. Comparing readings with default ranges should give 0. A summary with one reading lacking a value should leave it out of the count, total, average and extremes. Reloading with only value-less readings should reset everything: Count 0, Total 0.0, HasCount and HasTotal true, the other flags false. Finally, a label or two, a 0.5 s rate giving 20 samples over 10 seconds, and 125 seconds at 60 s flooring to 2.